Some logging calls still use the old all-caps log level names such as LogLevel.INFO, while other code uses the Pascal-case names (LogLevel.Info, LogLevel.Debug, LogLevel.Error). Every call site should use the Pascal-case names so the project builds against one consistent set of levels and log output is classified the same way everywhere.

This class writes informational messages through Logger4Net.Write with LogLevel.INFO in three places. One is the guard in LoadRunTestCases that returns the empty reRunData when the model, run history, repository or user name is missing. The other two are the entry and exit messages in Dispose. Elsewhere in the solution, Pascal-case members such as LogLevel.Debug are already in use, so the enum is probably settling on that style. The uppercase members are probably being retired, which would break these calls or leave two names for the same level. I could keep uppercase aliases in the enum, but that preserves the split I want to remove, so I am renaming the call sites instead.

Here it is a one-to-one swap of INFO for Info. The messages, their levels and the control flow stay unchanged, including Dispose logging its exit after GC.SuppressFinalize. Other files need the same sweep. LogLevel.Medium has no Pascal-case twin and needs a deliberate choice of level. The check is that the project compiles and that Info-level entries still appear for the guard and Dispose.